Two launch-and-upload behaviours are wrong. The server config request squeezes all device and app details into one garbled query value, when each should be its own parameter ending with app_version. A result that fails to upload is also retried straight away, over and over, until it is dropped. A failed result should instead wait in the store and be retried only after the next successful upload. The end-to-end job tests should require both behaviours so neither slips back.

The config code URL-encodes each whole "key=value&" string, so the "=" and "&" are escaped and the server sees one long parameter. Job01 only checks that app_version appears somewhere after the "?", so it passes anyway. I'll tighten its pattern. It should require one or more separate word=value& pairs, then app_version with a four-part dotted number at the end. Once only keys and values are encoded, that pattern holds, and the old form fails it.

In the upload handler, UploadFromLocalStore runs after every finished upload, failed ones included. A bad result therefore loops until its failure count reaches the limit, and the current test pins that by expecting four "upload bad" lines. Once chaining happens only after a success, each failure costs one extra failure count per successful upload. To keep the test short, I seed the unreadable result with NumFailures at 2. The first Go sends a good result, and the chain then tries the bad one once. I then wait for the Go text to show again and assert exactly one bad upload, with the stored row at 3 failures. A second Go triggers the second attempt, which probably drops the row and raises failUploadTest. The total should be two bad uploads and an empty JSONResult table.

Because two good results are now saved, the JalvevanResult table holds more than one row. Single no longer works, so I compare the first upload's JSON against the row with the lowest Id. The SuiteRuleTests test for the same rule needs the matching rewrite: one failure per explicit upload call, and no immediate retry.